The reflection helper that reaches a form's private controls by name lives on the database helper object, so UI tests call it as `Datos.Campo`. Control lookup has nothing to do with the database. It should be usable on its own, without going through `Datos`, across all test projects.

In this test, after `FrmDC002PrincipalDependencia` is shown, the test clicks `btnEnviar` through `Datos.Campo(principal, "btnEnviar")`. The other test suites do the same for text boxes, grids, combo boxes and buttons, in both the untyped and the generic form `Datos.Campo<T>`. Reading a private field by name is pure reflection, yet it sits on the database fixture, which couples UI plumbing to `Datos`. I am moving it into a static `Pruebas.Comun.Reflexion` class. I am not adding a wrapper on `Datos`, because that would keep the misplaced entry point alive.

Each test file then gets `using static Pruebas.Comun.Reflexion;` and calls `Campo` directly. `Datos.Llama` stays where it is for now, and so do `Datos.Carpeta` and `Datos.Sucursal`. One thing still needs a look: making sure no other `Campo` in scope makes a bare call ambiguous. The existing tests act as the check. Clicking `btnEnviar` must still produce no messages and exactly one zip file.